Several UI test classes each carry their own private copies of the same helpers: locating the shipped SQL under 028_PRJLOGON/src/Data, finding a control by name, and pressing a button the way a user would. The copies have already started to differ. In the powerup-print tests the helper named "Click" calls PerformClick on real buttons and only falls back to a synthetic mouse click for other controls. These helpers should live in one shared place that every test uses, so that fixes land once and the behaviour is the same everywhere. What the print tests check must not change.

Right now the powerup-print test class defines three private shared helpers. DataSql walks up from the base directory looking for 028_PRJLOGON/src/Data/<name>. Find does a recursive Controls.Find on a form. The third one is called Click. It activates the form, selects the control and pumps messages. Then it calls PerformClick if the control is a Button, and otherwise invokes Control.OnMouseClick through reflection. The other test classes have almost the same code, and some of it has drifted. The data-management tests have their own DataSql, and the ayumi-list tests have DataSql and ErrorLog.

I am adding a shared Friend module, TestSupport, and putting these helpers there. The naming matters. The shared module keeps Click as the plain mouse-click path. That path selects the control first, so the previous control's validation runs, and then it always goes through OnMouseClick. The Button-aware version gets the new name PressButton. This class's local Click was really the Button-aware one, so every call site here has to move to PressButton: btnOK on both dialogs in the form handler, plus btnAllSentaku and btnPrint in the test body. If I kept the old name, these calls would bind to the shared Click. For a real Button that would skip PerformClick, and the tests would quietly take a different path.

The shared Find takes a Control instead of a Form. That is a wider parameter, so the calls here that pass forms still compile. DataSql moves unchanged. After the move I have to check that this file no longer needs some of its imports, such as System.Reflection or System.IO. I am not sure of that, because TargetInvocationException still comes from System.Reflection.

No new test is needed. The existing assertions should pass as they do now. Those are the cell texts, and the Tag values {"1","1"} after pressing btnAllSentaku. The btnPrint call stays wrapped so that a Win32Exception inside a TargetInvocationException is ignored, since this environment has no PDF viewer. The thing to watch is that btnPrint is probably a Button. PerformClick would then not wrap exceptions in TargetInvocationException, so that catch only applies on the reflection path. The behaviour matches the old local helper exactly.